The mapper code no longer compiles against the current assessment document model. The document root is now the assessment itself, not a wrapper with an `Assessment` property. Labour-time calculations that read the non-paint time basis through `assessment.Root.Assessment` break, and stale Substitution feature imports remain. The mappers need to build again and keep producing the same work-hour counts.

This mapper builds a `Labour` item, sets amount, indicator and labour class, and then derives `WHCount` from `WUCount` divided by the non-paint time basis, rounded to 2 decimals away from zero. It reads that basis from the first `Calculation` entry of the damage estimate, going through `assessment.Root.Assessment`. The document model now exposes the assessment directly as `Root`, so that extra hop is gone. The fix is to read `assessment.Root.DamageEstimate.Calculation[0]` with the same `IsNull.NonPaintTimeBasis` guard. I keep the fallback to 0 and the check that `nptBasis > 0`, so a missing or zero basis still gives a `WHCount` of 0 rather than a division. Indexing `Calculation[0]` still assumes at least one calculation exists. That is unchanged here.

The `Substitution.Repository` using is no longer needed, so I drop it. The sibling mappers get the same root and import cleanup. The business layer also has related edits that probably come from the same model change. A test should check that `WHCount` equals `WUCount` divided by the basis, rounded to 2 places, and that it is 0 when the basis is null or zero.